BuildIndexes ignores where each item sits in the list. It stores only the item's own priority, with 0 used when that priority is null, and it records no type name. A saved display order therefore does not follow the order the user arranged. Each entity's position in the list should become its stored priority, recorded under its type name.

BuildIndexes already projects with Select((x, i) => ...), but the index i is never used. Each DisplayOrderDTO gets EntityId = x.Id and Priority = x.Priority.GetValueOrDefault(), so the list order is thrown away. Unset priorities all collapse to 0, and the ordering method below this then has to break ties by id and type. Because no type name is stored, entities of different types that share an id probably cannot be told apart either. The fix is to build each DTO from x.TypeName, x.Id and the index i. This uses a constructor with those three values, which has to exist on DisplayOrderDTO, and ISortableDTO must expose TypeName. I need to check both.

I am not keeping x.Priority as a fallback. The caller passes the list in the order it wants, so the position is what has to be saved. A test should check that the priorities come out as 0, 1, 2 in input order whatever x.Priority holds, that the type names are carried through, and that an empty input gives an empty list. BuildIndexes is virtual, so any subclass that overrides it needs a look too.